The backup code in the database management forms builds file names and messages with string.Concat over throwaway arrays, which reads poorly. I want these spots written as plain string joins that are easy to read, with file names and message text left exactly as they are.

In the backup-and-restore handler, destFileName is built by passing a new string array to string.Concat. The array holds _BackUpPath, the text of cb_数据库_备份还原, an underscore, the yyyyMMddHHmmss time stamp and ".mdb". The result is right, but the array-plus-Concat form hides a simple join. The same form turns up in the sibling form's automatic .bak backup path and in the "不支持备份和还原功能" message, which even uses an object array. I'm switching all of these to plain + joins. The compiler turns a chain like that into a single Concat call anyway, so behaviour and cost don't change.

Nothing else should move. The name format stays "<name>_<yyyyMMddHHmmss>.mdb", so two backups in the same second still share a name and the overwrite prompt still matters. The .bak names keep the ff hundredths. A test should pin down that, for a fixed time, the name is exactly what the comment's example gives, such as A_20240303140509.mdb.